Some label code is hard to follow because its locals carry placeholder names like text2, component, vector, num, num2, num3 and num4. This happens in the routine that copies the foreground text to the shadow labels and checks the display DPI, in the one that builds the label's screen bounding box, and in the one that measures how far a target is from that box. A reader has to trace every line to see what each value means. Please give these locals names that say what they hold. Behaviour, outputs and the existing comments should stay exactly as they are.

The code does three things. First, it copies the foreground label's text into both background labels. It then fetches a DisplayManager from Terrascope.Instance and sets an outline effect on uiLabel1 when the display's Dpi is above OutlineDpiThreshold and UseOutline is set. Second, it builds a BoundingBox2D from the label's scaled width and height, centred on labelPosition, using two corner points. Third, it shifts a stored box from centred coordinates back to pixel coordinates. It projects the target with WorldToScreenPoint, takes BoxDistance on each axis and combines the two with Mathf.Max, which the comment calls the Chebyshev distance. It returns zero for a negative result. Otherwise it divides by the screen size of one world unit from Line.WorldThresholdToScreenThreshold and compares that with thresholdDistance.

None of this is wrong. The problem is that the names don't match what the comments say. The comments talk about the size after scaling, the distance outside the box, and pixel distance turned into world units, but the locals are called vector, num and num4. That makes the geometry slow to check, and it is easy to swap num and num2 by mistake.

I'll rename and change nothing else. The corner code already uses maxX and maxY, so the missing pair becomes minX and minY, and the scaled extent becomes size. In the distance routine, the projected point becomes screenPoint, the per-axis results become dx and dy, their maximum becomes screenDistance, and the divisor becomes screenUnit. The names distance and thresholdDistance are already taken by the output and the parameter, so the intermediate value must not reuse either of them. In the first routine, text2 becomes foregroundText and component becomes displayManager. I'm not going to pull the corner math or the distance math out into helpers, even though the structure invites it. That would change the shape of the code, and this pass is only meant to make the existing logic readable. The casts, the order of operations and the conditions all stay the same. I'm also not touching the comment about the inside case or the negative check it refers to. Whether those agree with BoxDistance is a separate question for whoever owns that logic.

The new names have to be checked so they don't shadow anything in the enclosing scopes. Every use must be updated, including the first corner of the screenPositions array and the arguments to WorldToScreenPoint and WorldThresholdToScreenThreshold. Nearby code in other classes has the same kind of placeholder names, such as generic offsets, flags and loop counters in the billboard occlusion, dropdown sizing, scroll list and colour scheme code. Renaming those in the same sweep keeps the naming consistent across the project.

Since behaviour must not change, the tests should pin down outputs. For a label of known width, height and scale at a known position, the resulting BoundingBox2D should have the expected corners. For a target projected outside the box, the distance should match the expected screen distance divided by the world-to-screen factor, and the boolean should flip exactly at thresholdDistance. For a point inside, whatever the current code returns should still be returned.